When a desktop server reconnect is attempted while the client is not connected and fails, a later connect attempt on the same manager can lose its error. The 404 from a wrong websocket path should then be reported to the caller, not swallowed or turned into an unexplained failure. Connect errors after a failed reconnect must still be reported.

Right now the reinit path sets reInitializing = true whenever a uri is given, even when IsConnected is false. In that case Close() is never called, so the planned close event that would clear the flag never comes. The flag stays set and later close events and errors count as planned and are ignored. The fix is to set reInitializing only inside the IsConnected branch, right before Close(), because only that close event resets it. A second problem is in the close handling. A failed connect raises Error and then Closed, and Closed calls openEvent.Reset(). A waiter that has not yet woken then blocks and never sees the connect error. I'll skip the reset while connectError is still unreported.

The test has to reproduce this order of events. It calls ReInitDesktopServerConnection with a wrong path while not connected and expects a CsException. It then waits briefly so the first socket's Closed event fires after its Error. Finally it calls NewClient with the wrong path and asserts that the detail message contains "404". The fixed pause is a weak spot and could make the test timing-dependent.